In the Halloween party shopping list, picking a second shelf item of a kind whose entry is already fully ticked makes that entry tick again. The index runs past the target count and can go off the end of the pictures, raising errors. A full entry should ignore further picks.

Each shopping-row class's CheckIsTrue ticks m_spriteList[index++] with no check that the row is already full. One comment even warns that a call after the count is reached goes past targetNum and may go past the end of the array. So when a second item of a kind is tapped after the first has filled the entry, the same code runs again. That can throw, and in one row the correct-tick sound plays before the failing tick. I could make every caller stop once CheckIsTrue returns true. But the shelves are wired through callbacks and more than one item can reach the same row. So I am guarding in each CheckIsTrue instead: if index >= targetNum, return false and tick nothing. This sits ahead of the sound, so a full row stays silent. The stale comments need updating too.

The test opens the Halloween party and clones 零食2, 玩具3 and 万圣节装饰1 as second shelf items, registered the way the manager wires sliders. It taps each original, then its clone. It then asserts that no errors are logged, that SnackRow picture 0 is ticked and that picture 1 is not.